The follower window's code-behind has picked up inconsistent and noisy interop and state-handling code. Window handles are declared as `nint` in some places and `IntPtr` in others. A class-level field exists only to carry one structure size inside the constructor. Several expressions wrap values in casts or `? true : false` forms that add nothing. I want this tidied so the handle types are consistent and the code is easier to read and review. Behaviour must stay exactly the same: the overlay stays out of Alt+Tab, the IBNR toggles work, and contract/expand still respects a maximized window.

Handles in this class are typed two ways. `hhook`, the foreground window handle in the location-change path, and the main-window handle in the constructor are all `nint`. Yet `hhook` is initialised from `IntPtr.Zero`, and the extended-style value is passed to `SetWindowLong` as `(IntPtr)`. Both types are the same at runtime, so mixing them gains nothing. `nint` also needs a newer language version than `IntPtr`. I'll use `IntPtr` for all of them so they match the `IntPtr.Zero` and `(IntPtr)` usages the file already has. The generated code does not change.

The `len` field is set once in the constructor from `Marshal.SizeOf(wp)` and then copied into `wp.length`. Keeping it as instance state suggests something else depends on it. Before I remove it, I need to search the class and confirm nothing else reads `len`. If nothing does, `wp.length` can take the size directly and the field can go.

In the constructor, the `GetWindowLong` result is cast to `int` and `-20` is wrapped in parentheses. The parentheses do nothing. The cast is only redundant if `NativeMethods.GetWindowLong` already returns `int`, so I have to check its declaration. If it returns a pointer-sized value, the cast has to stay. The OR with `0x80` and the write back through `SetWindowLong` stay as they are. The comment about GWL_EXSTYLE and WS_EX_TOOLWINDOW still describes the code.

The IBNR toggle in the context-menu handler and the one in the keyboard handler both test `(int)IbnrMode & (int)IbnrValues.AlwaysOn`. The status-button branch also reads `(int)(IbnrMode)`, `(int)(OutputMode)` and `(int)(SspMode)`. These properties appear to be backed by the `int` fields `ibnrMode`, `outputMode` and `sspMode`. Reading the fields directly removes a cast on every access. This is the step that needs the most care. If any getter does more than return its field, for example normalising, reading settings or raising notifications, then reading the field changes behaviour. I'll look at each getter first. If a getter has logic, I'll keep the property read and only drop the cast.

`ContractFollower` and `ExpandFollower` both receive `wp.showCmd == 3 ? true : false`. The comparison already yields a bool, so passing `wp.showCmd == 3` is the same value. Both methods still set `Top` to `maximizedTop` afterwards under the same condition. Separately, the command-line loop copies `Environment.GetCommandLineArgs()` into a local array that is used only for the loop. I'll iterate the call directly. The array is still fetched once and the `StartsWith` prefix parsing is unchanged.

No other file should need to change, apart from possibly adjusting a cast if `GetWindowLong` turns out to return something other than `int`. This is meant to be a no-op refactor, so testing should confirm behaviour is unchanged. The overlay must still be missing from Alt+Tab and the taskbar after start-up. Right-clicking the IBNR control and using its keyboard shortcut must still switch to ThisCallOff when AlwaysOn is set, and to ThisCallOn with AlwaysOn otherwise. The status buttons must still report the same integer values for the IBNR, output and SSP modes. Contracting and expanding must still produce the maximized height and top position when the followed window has showCmd 3, and the normal ones otherwise. Language and app-name arguments on the command line must still be picked up.